The table builders no longer compile. StringExtensions.GetId's optional parameter is now named source, not prefix, so calls passing the name prefix break the build. The environment rows, and other callers across the compiler, need updating so the installer build works again.

The environment table code builds one EnvironmentRow per entry. It also gives each row its own ComponentRow, with attribute 256 and INSTALLFOLDER as the directory. Both the Environment id and the Component id come from StringExtensions.GetId, and both calls pass the named argument prefix: "env". That parameter is now called source, so these named calls no longer resolve. The fix is to rename the argument at each call site. The value stays "env", so the generated ids should keep the same shape.

I pass the name source rather than switching to a positional argument. That matches the other call sites being changed, such as the "dir" ids in the directory builder, and it keeps the intent clear. The same sweep also covers renamed enums and enum members, like RegistryRootKey and ComponentAttributes, in the other tables. Any remaining prefix: call sites still need a check. A test should confirm that the project compiles. It should also confirm that each environment entry still gets a distinct "env"-style id, plus a matching component and a feature-component link.